Starting an instrument with the command-line lock does not reliably lock it. If the ini has no stored lock entry, or no stored position, the window starts unlocked and the lock menu item is unchecked. The numpad plus and minus keys also keep zooming and rewriting the ini while the window is locked. On the radio panel, a stored COM spacing of "kHz" makes loading throw. Hovering over a knob also does not stop the right-click menu from appearing there. A locked panel should stay fixed, and "kHz" should load cleanly, because users run these instruments in fixed cockpit layouts.

The radio form tracks its lock in `disableControls`. The positioning code sets it from the stored Locked key ORed with `InstrumentSettings.lockInstrument`, but only when that key exists. Its own comment admits that, with no key, the window starts unlocked. The load handler does react to `lockInstrument`, but only by nulling `indicatorWidgetC_Radio.ContextMenuStrip`. So a fresh install, or an ini without the key, ignores the command-line lock for everything except the menu. Separately, `instrumentKeyDown` never looks at `disableControls`. Its comment says the scale is reapplied and the ini rewritten on every key press. A locked window can therefore still be resized from the keyboard.

I could try to patch every branch of the position-reading code. The simpler fix is to make the load handler the single place that enforces the command-line lock. Inside the existing `lockInstrument` block I set `disableControls = true` and sync `saveWindowPositionToolStripMenuItem.Checked`, so the menu never shows the wrong state. I keep the OR in the ini branch, since it is harmless, and update its comment to say that load covers the missing-key and missing-position cases. Then `instrumentKeyDown` returns early when `disableControls` is set. The sibling instrument forms get the same guard and load-time lock. The airspeed tape's mouse-wheel and key guard also needs its condition corrected, because it currently does nothing while the panel lock is on.

The COM spacing load reads one stored string into both `comUnits` and `sldrComSpacing.Value`. Only the exact text "kHz" selects the FLT and _1 commands and the /100 display. Yet that same text goes straight into `Double.Parse`, which throws. That throw also skips setting the display mode. I special-case "kHz" to put the slider at 10, matching what happens when no value is stored. Any other value keeps its current behaviour. A number such as "10" still selects the 833 and Spacing commands. Other non-numeric text still throws after setting `comUnits`. I'm leaving those cases alone.

The mouse-move handler, despite its name, sets and clears `this.ContextMenuStrip`, which is the form's menu. The menu that actually appears over the instrument belongs to `indicatorWidgetC_Radio`, which is also what the lock code nulls. So hovering a knob never suppressed the widget's menu. I switch both branches to the widget's menu and keep the `lockInstrument ? null : contextMenuStrip1` rule, so a panel-locked instrument never regains it. The control-name list must still match the one in `mouseClick`. I'm not changing it, but it is worth a glance.

Tests should cover three cases. First, start with the lock flag and no Locked key or position in the ini. Expect `disableControls` true, the menu item checked, and no scale change or ini write on numpad plus or minus. Second, store "kHz" for the spacing and load. Expect no exception, the slider at 10, `comUnits` equal to "kHz", and the /100 display applied. Third, hover over a listed control such as `r_1_xpdr_ident` and check that the widget's menu is null. Then hover elsewhere and check the menu comes back only when unlocked.